Some quality checks in the stack prefab spawner read the raw quality flag, while Init and SpawnStackRateState read the effective IsQualityEnabled setting. A device whose effective quality is off can therefore still get full stack prefabs from some spawn paths. Every spawn path should choose between the full prefab and the fallback by the same effective quality setting, so behaviour is consistent across the game.

Four spawn methods build a prefab path from the path prefix plus the stack type name. When QualityManager.IsQualityEnabledRaw() returns false, they swap in a fallback path instead. The comment in the first method already notes the mismatch: Init and SpawnStackRateState use the IsQualityEnabled property. IsQualityEnabled probably adds some adjustment on top of the raw flag, such as the device rating stepping one level down. If so, the raw call can say "enabled" while the effective setting says "disabled", and these methods then load the heavy prefab where the rest of the spawner would not.

The fix is to use the property in all four places and keep the fallback strings and branch structure as they are. The opposite direction, moving Init and SpawnStackRateState to the raw call, would discard whatever override the property applies. The same swap is needed in MainMenuUI.ShowCharacterUI and in the BallEffectManager effect methods, so no caller is left on the raw call. The comment about IsQualityEnabledRaw() goes stale and should be reworded. A test should force a state where the raw value is true but IsQualityEnabled is false, then check that each spawn method resolves its fallback path, the same as Init.